Users registered on the access device with a TAG credential sometimes get the wrong card number, and nobody notices when the device rejects the user record. The card number should come out right for every facility/code pair, and the user upload should report failure when the device rejects it.

For TAG proximity credentials, the card number is built by turning Facility and Code into hex and joining the two strings. That string is then parsed back as one hex number and passed to SetStrCardNumber. Because Code is formatted with plain "X", small codes lose their leading zeros. The code part then has a variable width, so the facility shifts into the wrong bits and different pairs can give the same number. The code is probably a 16‑bit field, so I pad it to four hex digits with "X4". That keeps the facility in the upper bits. Codes above 0xFFFF would still widen the string, so a test should cover a small code, such as Facility 1 with Code 5 giving 0x10005, and a code at the 0xFFFF limit.

SetUserInfo's result is ignored, so the method goes on as if the upload worked. It appears to return bool, so I check it and return false when it fails. I still need to confirm that callers treat false as a failure. I also need to check whether anything later in the method, such as cleanup or a device refresh, gets skipped by the early return.